The DG R-type offset/gain dialog code no longer builds against the current cab handler. Its mode and error-code checks refer to a success value and types that the handler and shared unit-tool code do not provide under those names. The file should compile again with unchanged behaviour: only a successful read counts as success, and any other result, a timeout included, is a communication error.

Right now the watch logic calls offsetGainCabHandler.GetMode and later GetErrorCode. It compares each result against OffsetGainCabHandler.OFFSETGAIN_RESULT.OFFSETGAIN_RESULT_SUCCEEDED. On anything else it sets m_commErr. After the error-code read it also calls KillButtonEnable. The handler's result enum probably spells its success member OFFSETGAIN_RESULT_SUCCESS, so neither comparison resolves. The file also seems to rely on types from Mileria.GXW3.Dialog.UnitTool.Common.Managed without importing that namespace. A sibling file that aliases OffsetGainCabHandler gets the same using, which points the same way.

I could add a SUCCEEDED alias to the handler's enum. But that leaves two names for one value, and callers would drift. Renaming the two call sites keeps one spelling. I'll add the missing using rather than write fully qualified names, to match the other files. The logic stays exactly as it is. Any non-success result, a timeout included, still sets m_commErr. The watch then stays stopped, and KillButtonEnable still runs on the error-code path. Other call sites of this enum still need a look for the old name. A test should feed a failing GetMode and a failing GetErrorCode and check that m_commErr becomes true. A success result should leave the flag unset.